When an application is published over an existing one, a failure while replacing its section access tables does not stop the publish. The old application is then deleted anyway, and its access configuration can be lost without any error. Publishing should abort whenever that replacement actually fails, and it should keep going for the other, non-failure outcomes. The cleanup of copied filter bookmarks must keep working with the project's current enum types.

In the publish path, after `SaveChangesAsync`, I call `_sectionAccessTablesService.ReplaceAsync(application.Id, unpublishedApp.Id)` before `DeleteApplicationByEntityAsync`. The result is only treated as fatal when its status is `StatusOperation.InvalidInput`. A result with status `Exception`, which is the case that means the replacement really broke, falls through. The old application is then deleted as if nothing went wrong. The throw also builds `ReplaceSectionAccessTableException` from `resultSectionAccessTable.Exception.Message`. An `InvalidInput` result probably carries no exception object, so that branch may itself fail with a null reference. Switching the check to `StatusOperation.Exception` fixes both problems. The publish aborts on a real failure, and the message comes from a result that should actually carry an exception. Other statuses, including `InvalidInput`, keep going, as the comment beside the call will now say. I'd still check whether `ReplaceAsync` ever returns `InvalidInput` for cases that should block the publish.

The same file deletes filter bookmarks of type `CopiedFromOriginal` using `FilterTypeEnum`. That needs to point at `FilterBookmarkType` in `ZaldeTec.Database.Models.Enums`, which is the namespace the entity enums now use, so I add that using. A test should make `ReplaceAsync` return an `Exception` result. It should assert that `ReplaceSectionAccessTableException` is thrown and that the old application is not deleted. A second test should check that an `InvalidInput` result lets the publish finish.